The dine-in table screens have thin test coverage. Today the tests only check basic bill totals and a credit bill printed after picking a customer. Much of what staff use at the table is never exercised: adding items by touch button or by description suggestions, changing a line's quantity, deleting a line, order-type rates, KOT remarks, the KOT detail screen's reprint and discard, pro-forma bills, and reprinting a table bill from the menu. Regressions in any of these reach customers unnoticed. Each of these flows needs a test that pins down its totals, saved records or printed output.

The existing credit-bill test picks a customer inline. It presses F1 on PAYMENTMODE to open ListofUser, finds the dgvHELP row whose first cell matches the code, and fires the row-header double-click. A reprint test needs the same step, because the bill layouts join the bill's customer, so the cash bill has to be made out to one. Rather than copy those five lines, I'll lift them into a small static helper that takes the payment form and a customer code. The credit-bill test then calls it with "DC001", so its behaviour stays the same.

The touch flows go through buttons that SALETABLETOUCH builds at runtime in flowLayoutPanel2 and flowLayoutPanel1, so the tests have to find them by text. I'll add a lookup that asserts the button exists. On failure, its message lists the texts it did find plus Boxes.Texts, so a missing group or category is clear at once instead of showing up as a null reference. The group, category and item handlers (OnGrpButtonClick, OnButtonClick, OnButtonItemClick) are then called directly. Coffee alone gives 120.00. The description test turns on STTPRODUCTKEYUP in the ini, types "PANE", fires the key-up, and expects DINE PANEER at the top of dgvProductList. Enter should then bring the total to 370.00. The ini value goes back to "N" in a finally block. The DINE group and category rows are inserted only if they are missing, because other tests may already have created them.

For quantity, the override runs after paneer is added, so it probably acts on the current line. Setting 3 should give 120 + 3×250 = 870.00. Then I select row 0 (coffee) and press F3. Answering the prompt with No is what deletes the line here, so the test sets Boxes.Answer to No, restores OK afterwards, and expects one row and 750.00. The order-type case inserts an APOS_OTRATE row at 60 and expects OTITEM to open when coffee is added. Its single button should set the line to 60.00. The rate row is deleted in a finally block.

The KOT tests depend on APOS_Attributes rows per machine. Each test inserts its attribute and removes it in a finally block, so nothing leaks into other tests. With KOT Remark on, HOLDKOTREMARK should save "NO ONION" into APOS_OrderPrint. Reopening D8 from the floor should reload 250.00. With KOT Series on, discard opens TABLEKOTDETAIL, which should list one line. Print and discard should mark the order Cancel and raise exactly one prompt. Both the KOT and KOTCANCEL spools should contain the item. I delete those spools first so that an older run can't satisfy the check. The pro-forma test works the same way with PInvoice_Print, which is reset afterwards.

For the menu reprint, I create customer DC002, tender a cash bill on table DB, open RePrintBill from Login, and set cmbBill. Calling OpenReport should open ReprintBillReport. The report's data can only be reached through the private "tables" list on its document. I'll assert one row carrying coffee's Item_Code. The order-printing code compares optype against the layout codes GA4-O1, GA5-O1 and GT3-K1 to GT3-K4. Its comment and comparisons should agree with those names, and I still need to check how the reprint path reaches them.

Every test uses its own table (D5 to DB) so that saved orders don't collide. Every Assert.True message carries Boxes.Texts, because an unexpected message box is the most likely cause of a failure.